Notification descriptors cannot be serialized today. ToJsonString, FromJsonString and ToString all return null. Because of this, a scheduled reminder carries no data, the game cannot tell which reminder opened it, and logs show nothing useful. Descriptors need to round-trip through a JSON string.

Right now NotificationDescriptor's ToJsonString(includeId), FromJsonString and ToString all return null. The fake notification service now stores each scheduled entry with descriptor.ToJsonString(true) and logs the descriptor, so it would store and log nulls. I'll build a JObject holding "key", add "id" only when includeId is true, and write it with Formatting.None so the string stays compact for a notification payload. FromJsonString parses the string with JObject.Parse.

Edge cases: a payload written without the id has no "id" field, so I read it as (int?) and fall back to 0. The key is cast to string and may come back null. Malformed JSON will throw from Parse, which I leave to the caller. ToString reuses ToJsonString(true) so logs show both fields. A test should check that a descriptor survives the round trip with its id and key intact, and that a payload without an id parses back with id 0.